The emblem tests wait for each skill lesson with their own helper, which duplicates the tutorial tests' waiting logic but asserts nothing if the lesson never appears. They should use one shared wait that fails clearly on the expected headline, so both suites behave the same.

Today WaitFor in TutorialTests runs single frames, up to 300 iterations, until Tutorial.headline.text equals Name(lesson) and the tutorial's game object is active. It then asserts the headline and that HasTutorialRunning holds. EmblemTests has its own WaitForLesson that calls Play.RunUntil with a similar condition against the skill's name, but it never asserts the headline or HasTutorialRunning afterwards. That skill name only comes from Main.SkillManager, so WaitFor can't be reused directly. The cause is that WaitFor is bound to a lesson id that it turns into a headline through Name.

I'll split off an internal static WaitForHeadline that takes the headline text itself, keeping the same loop, bound and assertions. WaitFor will just pass Name(lesson) to it. In EmblemTests I'll delete WaitForLesson and call TutorialTests.WaitForHeadline with GetSkill(...).Name for fire_effect, fire_strike and fire_ultimate. I prefer this to copying the assertions into EmblemTests because it keeps one definition of "lesson is showing". Then EachEmblemLessonFollowsTheLastUpToTheUltimate fails on the headline that actually showed, not later on something unrelated.